The narrow-string helpers in Module1 have meaningless names. The string struct is `std.hf`, the empty check is `iyd`, and the free-and-reset routine is `fdh`. Code that fills a `SqlConnectionStringBuilder` from a `CDbConnectionInfo`, or that tears down a `CMitoFotoInfo`, is hard to read or review because nothing says these are strings. I want the string type and its helpers named for what they do everywhere they are used, with behaviour left exactly as it is.

Today `SetExeConfigurationSqlConnectionStringBuilder` treats `CDbConnectionInfo` as four 24-byte string slots at offsets 0, 24, 48 and 72. For each slot it calls `iyd`, which reports empty when the count at offset 16 is zero. Only non-empty slots get copied into `DataSource`, `InitialCatalog`, `UserID` and `Password`. `MitoFotoInfoDestroy` calls `fdh` on the slots at 0 and 24; `fdh` frees the block when the capacity at 20 is at least 16 and then resets the slot to empty. The logic is fine. The trouble is that `hf`, `iyd` and `fdh` tell a reader nothing. I'm renaming the struct to `std.@string`, with the `@` because `string` is a keyword. `iyd` becomes `StringEmpty` and `fdh` becomes `StringTidyDeallocate`. These names mirror the standard-library roles the code already describes in its comments. Leaving the old names and adding comments at each call site would not fix the many other callers.

This is a pure rename, so offsets, conditions and call order stay identical. Every other user has to move in the same step, or the build breaks. That includes `DeleteAddressComponent`, `StringAssign`/`StringMoveAssign`, `StringChars`, `ReallocateString`, `StringTakeContents`, and the wide-string counterpart renamed to `std.wstring`. Two overloads end up named `StringAssign`, one taking a string and one taking a pointer and count, so overload resolution still needs a look. A test should check that empty slots leave the builder's properties untouched, that non-empty ones copy through, and that destroying a `CMitoFotoInfo` leaves both strings empty.